The mobile address update form names its repository interface only by its bare name, and inside the jalvoTra namespace that name can no longer be trusted to mean the Mobiles model's repository. The form should clearly ask for the Mobiles model's repository so the shell builds and the container hands it the right service.

Today FrmUpdateMobileAdresses declares its mobileRepository field as IMobileRepository and fills it in the constructor with IOC.diContainer.Resolve<IMobileRepository>(). The compiler picks that type from the usings and the enclosing jalvoTra namespace. Other names in the shell are getting the same treatment: a global:: prefix on ApiClients, System.ComponentModel.IContainer, a changed Events using. So I suspect the set of names in scope is shifting, and a bare IMobileRepository probably becomes ambiguous or binds to a different type than the one the Mobiles module registers. If it binds to the wrong interface, the form could compile but fail at resolve time, which is worse.

I'll qualify the field type and the Resolve call as Mobiles.Model.IMobileRepository. I prefer that to adding a using alias or dropping a using, because a file-wide change could move other bare names in the file. The field and the Resolve call must name the same interface, or the assignment won't fit. I still need to check that nothing named Mobiles under jalvoTra shadows the qualified name; if something does, it needs global::. The check that matters is a container test: every registered service resolves, and the only failures allowed are those where WPF or the Windows time zones are absent under Mono, or where the Employees or Mobiles module is left out for that reason.